On the cash status screen, cancelling a voucher only checks whether the current working date is editable, not the voucher's own date. An earlier day's transaction, such as yesterday's opening balance, can therefore be deleted today. Only vouchers dated on the current working day should be cancellable.

When a row in the transaction grid is clicked, GrdTransList_Click stores trans_num and trans_code in fields. The delete handler asks for confirmation and then calls BOObject.IsCkDateEdit with MyVariable.m_global_cur_date. That date is always today's working day, so the check always passes. Any voucher listed under a past-date report, for example "Hôm qua", gets cancelled. The fix is to check the selected voucher's own date. I'll add a _trdate field, fill it in the click handler from the tran_date column using BOObject.GetRowCellValueDatetime, and pass it to IsCkDateEdit. That matches how _trnum and _trcode are already captured.

I'm assuming IsCkDateEdit compares its argument against the working date, which is probably right, but I need to look. If no row has been clicked, _trdate keeps its default value and should be rejected. A test should post a code-11 opening balance with the global date set to yesterday, then move to today and try to delete it. It should assert the "Giao dịch qua ngày ,không thể  xóa được" message, that the row keeps status 1, and that the branch credit_amt is unchanged.